The test suite checks the same player flows more than once across files: saving to the cloud on pause and restoring on sign-in, the map screen, and the hero store. The overlap slows the suite and doubles upkeep. Each flow should be covered once, so the suite stays lean.

This file ends with PausingTheAppSavesTheProgressToTheCloudAndSignInRestoresIt. It starts a Game in a temp folder, deposits 250 coins, saves an arcade best score of 42, and sends "app pause". It expects "Games saved successfully". Then it deletes PlayerPrefs.txt to simulate a new device, starts a fresh Game, and checks that the balance and best score come back with no exceptions. It resets EngineHost and deletes the folder in a finally block. This is the same round trip that SignInRestoresCloudSaveAndScoresThatPauseWrote tests in another file. The map and store scenario tests also overlap with the level-list and hero-selection tests, so I am removing the duplicates rather than keeping parallel copies.

Removing a test is only safe if its checks still run somewhere. For the map and store flows, I am moving the useful assertions into the tests that remain. The level-list test now checks the BallanceLabel text is "250". The hero test now checks the player's Animator controller name matches the chosen skin. To read BallanceLabel, the test harness must print Label fields as their text value, and the MarkLight.Views.UI import moves to the file that uses it. The sibling cloud-save test is also going, so I still need to confirm that some other test covers the pause-save and restore path, including the arcade best score.